When bill scans are uploaded in batches, the push message goes out with no image content at all, so the server gets file and job identifiers but nothing to process. Each uploaded part's JPEG or PDF content needs to reach the server so the scans can be handled.

Right now the uploader builds each ScanBatchBillsPush with the namespace, FileId and JobId, but it hard-codes ImageData to null and never sets PdfData. Every part goes out empty, even though the part object already has JpegStream and PdfStream. The streams are there. They just never get copied into the message, and that is the whole bug. The fix is to read each stream into a protobuf ByteString with ByteString.FromStream, which means adding the Google.Protobuf using.

A part may carry only one kind of payload, so I check each stream for null on its own and leave the matching field null when the stream is missing. Protobuf-generated setters usually throw on null for bytes fields, though, so I still need to confirm this message type allows null there. If it doesn't, I'll skip setting the field instead. FromStream reads from the current position, so a stream that was already read needs rewinding first. A test should check that a JPEG-only part fills ImageData, a PDF-only part fills PdfData, and that the bytes match the source.